Several gameplay scripts set a single component of a Vector3 property (a position, scale or euler angles) in a roundabout way. They stash the new value in a throwaway local, declare an unused vector, and chain the assignment into it. This makes simple "change one axis" code hard to read and review. The goal is to have these spots read as plain, direct assignments, with behaviour left exactly as it is today.

In this camera effects script there are three places that change one axis of a transform property. Two are position changes: the door-open effect's z is pinned to 1.6f, and hell_Platform's y drops by 0.01f each frame. The third steps the target's localScale z down by 1 while it is above 3. Each one first puts the new value into a local such as z_1, z_2 or y_2. It then declares a Vector3 like vector3_1 that is never read, and writes `transform.position = vector3_1 = new Vector3(...)`. The extra local and the chained assignment add noise and nothing else. They read like leftovers nobody cleaned up. I want to inline the value straight into the Vector3 constructor and drop the unused vector.

I need to check that evaluation order does not change the result. In the scale case, the old code read localScale.z before building the vector. Inlining it as `localScale.z - 1` still reads it before the assignment happens, so the value is the same. The position case works the same way, with the y read happening before the write. The same cleanup applies in the door, pivot, spider, goblin and credit scripts. Where a script uses a copy-modify-assign pattern, I keep that pattern, but inline the value into the component assignment, drop the extra locals, and give the copy a sensible name such as localScale or eulerAngles. There is no behaviour to test beyond showing that the positions and scales come out the same as before. The main check is a compile plus a short play-through of the door and platform sequences.